The custom-lizard loading and template setup code is hard to follow because several names say the opposite of what they hold. The flag named as if it means "add this lizard" is actually true when the breed is already in the list. A variable named for the Red lizard holds the Blue lizard's template and is never used. Tile-resistance lists are built and cleared but never read. The ancestor that new breeds inherit from is labelled Red when it comes from Pink. I want clear names and no dead code, with loading behaviour left exactly as it is.

Right now the pack scan in NewLizards walks every pack directory under newLizPath. For each one that has a CustomLizards folder, it reads every *.liz file, strips the four-character extension to get the breed name, and looks that name up in newLizards. On a match it reuses the existing NewLizardInfo and sets addLiz to true. A new entry is added only when addLiz is false and the pack is accepted. So addLiz really means "already present", and the later guards `!addLiz && accepted` and `accepted && !addLiz` read backwards. I'm renaming it to alreadyFound and leaving both conditions and their order untouched. The directory and file variables (dirInfo, dir2, fileInfo) also say nothing about their contents, so they become packDirs, lizardDir and lizFiles.

The template setup is where the misleading names cause the most trouble. One loop stores the BlueLizard template into redLizTemplate, and nothing ever reads it. Two lists, dynamicTileResistances and dynamicTileConnectionResistances, are declared, cleared straight away while still empty, and never used after that. The second loop stores the PinkLizard template's ancestor into redAncestor, which is then passed to LizardBreeds.BreedTemplate for every new breed. The comment there already says new breeds take the Pink lizard's ancestor, so the name contradicts the code next to it. I'm dropping the unused template, the two lists and the redundant Clear calls, and renaming the ancestor to pinkAncestor, with template as the loop variable.

I considered keeping the BlueLizard lookup in case it was meant to feed BreedTemplate. But the call passes nulls for the remaining arguments and relies on the hook to build a Pink-based template, so wiring Blue in would change behaviour. That is out of scope for a cleanup. Deleting the lookup is the honest choice. For the same reason I'm not merging anything into the Pink loop, except that it now stands alone.

There are edge cases to preserve. The Pink loop has no break, so if more than one template has type PinkLizard the last one wins. I'm keeping that and not adding an early exit. pinkAncestor can still be null when no Pink template exists, just as redAncestor could. The Debug.Log loop at the end only gets its variable renamed from type1 to slotType, so the format and the "NULL" fallback for a missing relationships array stay the same. The comment about a breed from a switched-off pack never being added stays accurate, because the accepted check is unchanged.

The same sweep covers the related files. In the unlock hook, boolean becomes unlocked. In the setup code, enumExt and extraLizard both become builtInLizard, because both are true exactly when the template is not one of the NewLizards entries. The hook registrations switch to method-group syntax. The DataManager temporaries get descriptive names (typeName, newExtraDataName, newExtraData, pack) and lose a stray double semicolon. None of these touch control flow. Other callers of these locals don't exist, since they are all method-local.

A test should pin down that nothing changed in behaviour. Loading the same pack set twice must not duplicate entries in newLizards, and an existing entry from a switched-off pack must stay with active false. Every new breed's template should be created with the Pink lizard's ancestor and named after its file. The final per-slot log lines should match the earlier output exactly. The sandbox unlock check should still return true when any matching entry is alwaysUnlocked, and otherwise defer to orig.